The user-action test for the sample bundle puts together its own cube. After loading, it adds a ShakeObject by hand, wires it to the UserController, and checks text, sprites, animators and toggles through helper lookups and a test-local sprite array. Because of that, the test never exercises the prefab the bundle actually delivers. The sample scene setup should provide a real SampleCube prefab whose UserController slots and ShakeObject are already wired. The test should then drive that prefab as it ships.

Today A21_UserAction loads the bundle and finds the "SampleCube" child. It adds a ShakeObject to it itself, points userctrler at the controller, and hands it a fresh inactive "effect" object. The assertions then go through Txt, Act and a test-level sprites array. If the loaded cube lacked a ShakeObject or had unwired slots, the test would still pass, because it patches those gaps itself. The test builds what it is supposed to verify.

My plan is to register a SampleCube asset in the scene builder alongside the scenes. It gets a UserController whose text1/2, sprite1/2, anim1/2 and actUnAct1/2 fields are filled in a loop by reflection on the field names, plus sprites holding three blank sprites. It starts with actUnAct1 inactive and has a ShakeObject already pointing at the controller. With that in place the test only needs GetComponent<UserController>() and can read uc.text1.text, uc.text2.text, uc.sprites[1]/[2] and uc.actUnAct1/2 directly. This seems better than keeping the manual wiring behind a helper, because a missing wire in the shipped prefab should make the test fail.

The prefab wires only two of each slot, so the checks that need a third slot have to go: the empty third text and the null sprite3. The new ShakeObject gets no effect object, so the effect-activation check goes too. I should confirm ShakeObject tolerates a null effect. The test should still pin the greeting "Hello u1001" after a shake, exactly one vibration that does not repeat after Run(0.5f), "Score: 42", sprite indices 1 and 2, Idle/Jump animations, and toggle 1 on with toggle 2 off.